The first-drug approval form decides between add, edit and view using the bare numbers 0, 1 and 2 for OperType. The same check appears in the form's load, save and tab-switch code. The quality-record setup already compares against named OperTypeEnum values. I want the approval form to use named operation types too, so readers can tell which mode each branch handles without memorising the numbers. Behaviour must not change.

Today the load logic branches on OperType == 2 for view, 0 for new and 1 for an existing approval. In view mode it binds the form, then disables the controls and changes the title. In the other two modes it calls SetPicExists and BindFrm. The save path compares against 0 and 1 to decide whether to stamp CreateTime or EditTime, and the editor too when a user is logged in. The tab-change handler checks 2 to disable controls on a newly shown tab. qualityControl works differently: it compares against OperTypeEnum's Add, Edit and View. So one class mixes two conventions, and the bare numbers carry no meaning.

I'll compare against (int)OperTypeEnum.新增, 编辑 and 查看 instead. I'm not reusing Add, Edit and View, because I don't want to assume the approval form's numbering matches the quality-record members. The qualityControl doc comment should say that the approval form uses 新增, 编辑 and 查看, which are 0, 1 and 2. The rewrite is only correct if those members really carry exactly 0, 1 and 2, so I'll confirm that on the enum. I also need to update every literal comparison together: load, save and the tab handler. A missed one would reintroduce the mixed convention. Callers that pass OperType as a plain int need no change. A test should open the form in each mode and check the title, enabled state and picture setup. It should also check that saving in add mode sets CreateTime, saving in edit mode sets EditTime, and view mode stays read-only after switching tabs.